The presents screen test for Job 71 checks each received gift's name, total price and count, but not the gift's picture. A row could show an empty or wrong picture, or a hidden texture, and the test would still pass. We want the test to also require that every present in a donor's row shows its item icon once the icon has loaded, so a broken picture on the received page is caught.

Right now the test opens the business card, then the presents screen. For the received page it checks the donor names, which are Mika and Toru. It then reads each row's cells with Cells and compares them to text such as "Rose 30 3" and "Crystal heart 50 1". Nothing looks at the picture in each present cell. I'll add a check on the first row, Mika's, since it holds two different presents. For each cell that Shown returns under that row's "Grid", I take the UITexture at "Cloth/Texture". I then expect the textures' names, in order, to be "rose_iconpkg" and "crystalheart_iconpkg". Every texture must also be active in the hierarchy.

Icons probably load asynchronously, so asserting right away would be flaky. I'll wrap the condition in FrameLoop.Run with a 5-second limit, which waits for the load. The null-conditional on mainTexture handles the time before anything is assigned. Checking activeInHierarchy catches a texture that gets assigned but stays hidden. I'm keeping the existing text assertions and adding the picture check next to them. I'll also update the test's descriptive comment so it mentions the picture. No other code needs to change, assuming the game already sets these icons. If it doesn't, this test will show it.